The StartHotSpotResult enum names codes that NetworkManager.StartHotspot never returns (Error, ServiceNotStarted, OpponentRunning), which the engine produces on its own. Callers reading it may expect StartHotspot to return them. The enum should describe only StartHotspot's actual results, and still note the engine's numbers.

Today StartHotSpotResult mixes two sources. Its summary says StartHotspot returns Normal, Timeout, DriverFailed, NoWifiNetCard or Somebody, while Error (2), ServiceNotStarted (5) and OpponentRunning (6) come from the engine. Naming all of them in one type suggests that StartHotspot can hand back any of them, so callers may write branches that never run. I could keep the members and add remarks to each. But the type would still claim them as StartHotspot results. I'd rather drop the three members, leave every remaining value's number as it is, and shorten the summary to say the engine makes 2, 5 and 6 itself.

Any code that still names StartHotSpotResult.Error, ServiceNotStarted or OpponentRunning will stop compiling, so I need to look for those uses across the project. That includes switches and any place that maps the enum to text by name. A value of 2, 5 or 6 cast into the enum no longer has a name, so ToString gives the bare number. A test should pin the numbers of the remaining members, such as Normal = 0, Timeout = 1 and DriverFailed = 7, and check that 2, 5 and 6 are not defined.